The Claim buttons on the endless menu and on the boss menu's claim group have labels that never get wired up, so their text cannot be set or updated at runtime. Both buttons need their label Text bound so the claim reward or state shows correctly.

In this builder, `MainScene` creates each menu control and wires its fields. It uses `Btns` to attach buttons by name, such as "bClaim=Claim", and `Fill` to bind Text fields found under a transform. For `EndlessMenuControl`, the only `Fill` call runs on the root transform with no named children. For `BossMenuControl`, `Fill` is never called on the claim group. As a result, a `tClaim` label that lives inside the claim button is probably never assigned, and it stays null when the controls try to write to it.

The fix is to add a `Fill` call scoped to `bClaim.transform` for "tClaim", placed right after `Btns` so that `bClaim` is already assigned. Searching from the root instead could match the wrong child or miss this one, so scoping to the button is the safer lookup. For the endless menu, this new call comes before the general `Fill` on the root, so I still need to check that the later root `Fill` does not overwrite or double-bind the field. A test should build the scene and assert that both controls have a non-null `tClaim` whose parent is their `bClaim`.